Quote snapshots are routed to a basket's fund entry or component entries by product code alone. When another market has an instrument with the same code, its prices overwrite this basket's data. Only quotes from the instrument's own market should be applied, so that arbitrage calculations use the right prices.

QuoteAdapter_OnPublished receives every published snapshot, including ones other subscribers asked for. It compares snapshot.ProdCode with ETFDetails.StockCode and otherwise looks up DetailsList by StockCode. The doc comment already admits that matching is by code only. A code that exists on two exchanges therefore gets its quote applied to whatever entry here shares the code. The fix is to also require snapshot.MarketCode to equal the entry's Market, in both the fund branch and the component lookup. A snapshot that matches nothing is still ignored. I will update the comment to match.

One edge case: a fund snapshot from the wrong market now falls through to the component search. There it only matches a component with the same code and market. The same routing exists in the trade handler and in UpdateQuote's _ETFDetailDict lookup, and I am changing both the same way. Other subscribers may need a look. A test should send two snapshots that share a code but differ in market and check that only the matching entry updates.